The weather helper and its sibling classes carry dead code. Field initializers build LocationInfo and WeatherInfo objects that the constructor throws away at once. Results of the BeginGetResponse calls and other calls go into locals that nothing reads. There are redundant conversions, a field that is only used as a local, and a flag that is never true when it is checked. The cleanup should leave behaviour unchanged while making the code easier to read and free of compiler warnings.

In the weather helper, locationInfo and weatherInfo are initialized with new instances, yet the constructor's own comment says the caller's objects replace them. So each construction allocates two objects for nothing. I'll drop the initializers and reword the summary to say the constructor keeps the caller's objects. Both weather request methods store BeginGetResponse's IAsyncResult in a local that nothing reads. The callback gets the request through the state argument, so discarding the return value changes nothing. The location class has the same unused local in both of its request methods. Its content field is only ever set and read inside the callback, so a local there is clearer and avoids sharing state across background callbacks.

Elsewhere I remove the unused Picture from SavePicture. I remove Convert.ToInt32 on Version.Major, which is already an int. I remove the double casts that are redundant because slr is a double. I remove ToString on input_e.Result where the string overloads are called. I also remove hasError, because the catch block returns after setting it, so the later check only ever sees false. Nothing here should change observable behaviour. Existing weather, location and image flows simply need to behave as before.